The charging station building class and the fabricator class that shares its structure use throwaway local names such as list, enumerable, flag, num and thing2. These names say nothing about what the values mean, so the gizmo building, the ready-to-craft check, the inspect text and the ingredient consumption during printing are harder to read and review than they need to be. I want descriptive local names in these methods, matching across both classes, so the logic reads plainly. Nothing about how the buildings behave in game should change.

Right now GetGizmos in Building_KurinChargingStationBase builds a List<Gizmo> called list from the base gizmos. It inserts the charging command at the front unless printingStage is Finished, and in dev mode it also puts a debug "Finish printing" action at the front when thingPrinted is set. ReadyToCraft pulls ingredientsUtility.PendingRequests() into enumerable and sets flag if that is null or has a Count() of zero. It returns true only when the stage is Filling and flag is set. The inspect string uses another flag and a num for the stored count of each ingredient. The tick's Filling case repeats the same null-or-empty check with its own enumerable and flag. The ingredient-consumption branch finds a stack as thing2 and takes a capped amount from it.

None of this is wrong. The trouble is that a reader has to work out each variable's meaning from how it is used. The flag names are the worst case: in ReadyToCraft and in the tick, flag means "nothing left to deliver", but in the inspect string it means "every ingredient is present". Those are nearly opposite meanings under the same name. The comments above these blocks already explain what the values mean, which shows the names are not doing that job.

So I will rename only. The list becomes gizmos, and the pending-request enumerable becomes pendingRequests. The delivery flag becomes noRequestsLeft, and the inspect flag becomes hasAllIngredients. The inspect count num becomes storedCount. thing2 becomes ingredientThing, which still avoids a clash with the lambda parameter thing in the Any and First predicates. I could go further, since the null-or-empty pending check appears twice in this class and twice again in the fabricator, and a shared helper would remove that duplication. I am holding back because that changes structure and call paths, and I want this pass to be one that a reviewer can confirm only renames things. The same goes for the First call followed by a null check, which the Any guard already makes redundant. That is worth a separate look, not a quiet change here.

The fabricator's GetGizmos, ReadyToCraft, inspect string and Filling tick follow the same pattern, so they get the same names. That way the two classes can be read side by side. Its ReadyToCraft uses the non-short-circuit & where the charging station uses &&. With two plain booleans the result is the same, and I am not touching operators in a rename pass. Its inspect line also keeps LabelCap without the ToLower that the charging station applies.

For edge cases, every renamed local lives in its own method or switch-case block, so reusing pendingRequests and noRequestsLeft in both ReadyToCraft and the tick cannot collide. ingredientThing has to be renamed everywhere it is used: the null check, the Math.Min cap against stackCount, and the Take call. A missed reference would break compilation rather than behaviour, so the build is a good first check. The translation calls keep the same arguments and order, ingredient.amount minus the stored count followed by the label. The existing comments stay where they are.

A test should pin down that behaviour is unchanged. GetGizmos should produce the same gizmos in the same order when the stage is and is not Finished, and with and without dev gizmos. ReadyToCraft should return true for both a null and an empty pending list in the Filling stage, and false in any other stage. The inspect string should report the same missing amounts. Per-interval consumption should still take the ceiling of the spread amount, capped at the stack size.